The test suite for software activation builds the path to each LIF file shipped beside the tests by joining the test base directory with a file name. It does this in several places across more than one test file. The Nornero construction helper, the registration test and the form-driven activation test each repeat that expression. I want one shared way to name a LIF file next to the tests, so the location rule lives in one place. Changing where the test data sits should then mean changing it once.

Right now CreateNornero takes AppDomain.CurrentDomain.BaseDirectory into a local folder and calls Path.Combine three times, once each for the group LIF and the two Widos files. The registration test then builds its own path the same way for Nornero_Group.wbb and passes it twice to Activation.RegisterCmActContainer. The form test does it again with its own Path.Combine, which is the only reason that file imports System.IO. It is all the same rule copied around, and a change to the data location would have to find every copy.

I'll add a small internal static helper on the Nornero test class that takes a file name and returns it combined with the base directory. It has to be internal because the form test lives in a different class and has to reach it as NorneroTests.LifFile. I considered keeping the local folder variable in CreateNornero, but that only tidies one method and leaves the other copies in place. A helper that takes just the name covers every case, including the "missing.wbb" case where the file deliberately does not exist. The helper only builds a path and never checks that the file is there, so that test still reaches the registration failure and keeps its "Registration of License Information File failed" expectation.

In the form test the System.IO using goes away once nothing in it calls Path. No behaviour should change: every resolved path stays the same, so the existing assertions, including the "Too many fitting CmActLicense found" case, already cover this. No new test is needed beyond the suite passing as before.